The shape-drawing code in the representation classes leaks GDI+ objects every time a shape is painted. The fill method creates a brush, a pen and, when a shadow is set, an extra shadow pen, and never releases any of them. The 3D shadow-edge method creates a new pen for each of the four lines it draws. On screens that redraw often, these handles pile up until the garbage collector gets to them, which can slow painting or exhaust GDI resources. Drawing should release every pen and brush it creates, and what appears on screen should stay exactly the same.

Right now the fill routine builds a brush and a Pen of width 1 in clrFill. It calls FillRectangle and DrawRectangle with them and then moves straight on to the Shadow check. When Shadow is not 0, it creates penShdow from QueryRGBFromByteColorVal(0) and draws a rectangle one pixel smaller. None of these objects is disposed. The edge routine below it is worse. For Shadow 1 and Shadow 2 it calls new Pen(Color.White, zoomFactor) or new Pen(Color.Black, zoomFactor) inline for each of the four DrawLine calls, so every paint leaves four unmanaged pen handles to be collected by finalizers.

The cause is plain: Pen and Brush wrap native GDI+ handles and must be disposed, and this code leans on the finalizer. Painting runs often, so the handles can build up faster than finalization clears them.

In the fill method I dispose pen and brush right after the fill and the outline, since nothing later uses them, and dispose penShdow right after its DrawRectangle. In the edge method I create one white pen and one black pen of width zoomFactor before the Shadow branches. Every line then reuses them, and I dispose both after the if/else. That turns four allocations into two and keeps the colour and width choices exactly as they are now. Wrapping each object in a using block would also work, and it would survive an exception thrown mid-draw. I am keeping explicit Dispose calls because they match the style of the surrounding code and keep the change small. The exception path is still a gap, and a using block would close it if that later matters.

One edge case is that for Shadow values other than 1 or 2 the edge method now creates two pens it never uses. They are still disposed, so nothing leaks, and the cost is trivial. I could have returned early, but building the pens up front keeps the structure simple. Ownership of penShdow's colour needs a check: QueryRGBFromByteColorVal returns a Color, which is a value type, so disposing the pen doesn't affect anything shared. The brush creation sits above the visible region. It is probably a fresh SolidBrush and not a cached system brush, and I should confirm that, because disposing a shared brush would break later draws. The same goes for the Graphics g, which the caller owns and must not be disposed here.

A test should render shapes with Shadow set to 0, 1 and 2 at several zoom factors and compare the pixels against the current output, so drawing stays unchanged. A repeated-paint loop that watches the process GDI handle count should also show it staying flat.